The shared launcher and channel-lookup helpers in the CyriTix namespace still take and use the old Albero-named form and utility types. The panels and utilities now carry the Crown name. These helpers need to follow, so launching forms and resolving channels keep working and the naming stays consistent.

Right now LaunchForm takes its childForm as an AlberoMasterControlForm. It wraps that form in a FormProxy and passes it to the panel display. A null form does nothing, and exceptions are logged. The channel check loops over pn.Channels and resolves each name with AlberoUtils.GetChannelNumberFromName. It returns true when the number is above 0 and no higher than node.NumberOfChannels. The utility class is now CrownUtils, whose summary says it is "also called AlberoUtils", and the forms now derive from CrownControlForm. So these two references have to move to the Crown names. Otherwise this file depends on the old types.

I'm renaming in place rather than adding aliases or adapters, so the behaviour stays exactly the same: the null handling, the exception logging and the channel bounds. Every caller that passes a child form to LaunchForm probably needs to pass a CrownMasterControlForm now, and I still need to check that type exists with the same members. A test should confirm that the channel lookup still accepts only channels from 1 to NumberOfChannels.